The heat map view in the sector rotation app crashes in some cases. It fails when no realtime heat map element exists yet for the left portfolio's time period. It also fails when the multi-period ticker's element is missing from the realtime dictionary. In multi-ticker mode it writes the relative flag onto the wrong object. The view should tolerate missing data without throwing and should use the correct element for the relative calculation.

In the background worker's completion handler, myElement comes from a FirstOrDefault over AllRealtimeHeatMapElements filtered by the left portfolio's TimePeriod. The code then reads myElement.Ticker and myElement.Pair without checking for null. When no element matches that time frame, this throws a null reference. I'll guard the SelectedBasket lookup so it only runs when myElement is non-null, and I'll leave SelectedBasket untouched otherwise rather than setting it to null. In the multi-ticker branch, indexing AllRealtimeHeatMapElements with myMultiTtf throws KeyNotFoundException when the key is absent. Using TryGetValue instead leaves myMultiElement null on a miss. The later "if (myMultiElement != null)" check already handles that case, so this is a better fit than wrapping the lookup in a try/catch.

Inside that null-checked block there is also a real bug. It assigns myElement.isRelative from SelectedBasket, but the very next line reads myMultiElement.isRelative. myElement may be null or unrelated in this path, so the assignment should target myMultiElement. SelectedBasket itself is still dereferenced there, so it probably needs a look if it can be null. Tests should cover a missing time frame entry, a missing multi-period key, and that GetRelative runs on the multi element when the basket is relative.